In the file property group, an item's attributes cannot be set to "no attributes at all". When a filter sets Attrs to zero, the engine reads that as "nothing changed". The preview then shows the original attributes, and Apply never writes the change. So a user who clears every attribute (read-only, hidden and so on) sees nothing happen. The engine needs to tell "not set" apart from "set to empty", so that clearing all attributes shows in the preview and is applied.

Today mAttrs is a plain FileAttributes, and the reset code sets it to default(FileAttributes), which is zero. Both the value getter for "Attrs" and the apply step test it against default. If it equals zero, the getter returns GetInitialValue and apply skips writing FileSystemInfo.Attributes. The comment in the reset code already admits the gap: clearing every attribute can never be applied through mAttrs. Zero is a valid attribute value, so it cannot also serve as the "unchanged" marker. I could add a separate bool "attrs changed" flag, but making the field a nullable FileAttributes keeps one source of truth. It reads naturally too: null means unchanged, and any value, including zero, means set.

Reset assigns null. The getter checks for null before falling back to the original value. Apply checks for null and writes mAttrs.Value to the file and to mOrgAttrs. Any other place that assigns or reads mAttrs in this class probably needs a look so it works with the nullable type, in particular the setter that takes a filter's new value. mAttrString stays null on reset, so the batch export still skips items with no change. A test should set Attrs to zero on a file that has attributes. It should then check that the preview value is zero rather than the original, and that after Apply the file's attributes are actually cleared. It should also check that an untouched item still shows and keeps its original attributes.